When the server rejects a tutorial campaign start, the lobby stays stuck behind the loading screen, because nothing hides it and the scene never changes. A failed tutorial start should dismiss the loading UI so the player can carry on in the lobby.

Right now RecvCampaignStart consumes the completion flag and calls Application.LoadLevelAsync("TutorialScene") only when GetCampaignIsTutorial() is 1 and GetCampaignStartResult() is 0. Every other reply is dropped without any follow-up. The loading UI was probably shown when the tutorial request went out, so a non-zero result for a tutorial leaves it on screen with nothing left to take it down.

I'll add an else branch for the case where the campaign is a tutorial but the result isn't 0. That branch calls OutGame._ui.DisableUI("UILoading", false, true). I'm keeping non-tutorial replies out of it because I'm not sure this screen shows the loader for them, so they stay merely consumed. The success path doesn't change. The comment needs updating to match. A test should check that a tutorial failure reply hides UILoading and leaves the scene alone, and that success still loads TutorialScene. I should also confirm whether the two boolean arguments to DisableUI match how the loader is dismissed elsewhere.